In the dust cloud environment class, the spawn callback and the positioning helper take a parameter named `gameObject`. In a MonoBehaviour-style class this shadows the inherited `gameObject` member, so a reader cannot tell whether a line moves the spawned dust cloud or the environment's own object. Rename it to something that says it is the spawned dust cloud, without changing any behaviour. Nearby vague names elsewhere are being cleaned up in the same way.

Right now `OnNetSpawn(GameObject gameObject)` receives the object that `_gameObjectCreationService.NetCreate` instantiated from `_dustCloudPrefab`. It fetches the `DustCloud` component, initialises it and applies `_isVisible` to the emitter. It then passes the same object to `PositionateDustCloud`. That helper parents the object under either the main vehicle or the `CameraPivotDescritor` transform, depending on `HudData._dustCloudParent`, and then sets its local position to `_dustCloudOffset`. Every line is correct. The only problem is that the parameter name `gameObject` hides the class's own `gameObject` member, if it inherits one, which probably holds given how it is used. A statement like `gameObject.transform.localPosition = ...` then reads as though it moves the environment rather than the cloud. That is an easy slip to make in later edits, for example if someone adds a line outside the method scope or removes the parameter.

I'll rename the parameter to `dustCloudObject` in both methods and update every use inside them. Renaming only one method would leave the same ambiguity in the other. Rewriting the uses as `this.gameObject` versus the parameter would work too, but it keeps the confusing name. I'll keep `PositionateDustCloud` as it is, since its name is outside this cleanup.

Nothing changes semantically. The same object is initialised, parented and offset in the same order, and `_init` and `SendEnvEvent` still follow. Both methods are private, so no callers outside the class need updating. The existing behaviour of the spawn path covers this, and a test would only need to confirm that the spawned object ends up under the expected parent with the configured offset.